After clearing a level, the share button on the win screen does nothing useful. It should take a screenshot of the game and hand it to the platform share sheet with a message giving the level number and score, so players can show off their results.

The win-screen test already checks that clearing stage 1 advances CUR_STAGE_NUM to 1, stores 2 stars on map place 0, and does not play the failed group. The share_button sits on that same screen, but nothing ties it to a screenshot plus share-sheet call. I need the click to capture the screen into a file under CProtocol.m_response_directory, named jietu.JPG, and then pass that path and a text built from the cleared level and score to the native share call. The share call should probably log its arguments in the editor host so tests can see them.

Capturing a screenshot likely finishes only at the end of a frame, not in the same call as the click. That is why the test waits 0.2 seconds after the click before it reads the log. The test should fix the whole log line, "[Share] " then the path, then "I cleared level 1 with a score of 5!". That checks the file location, the level number and the score in one place.